The enum of repository command identifiers is named RepositoryCommands, a plural name that reads like a static holder of commands rather than an enum type. It sits beside RepositoryItemType and RepositoryItemTypeGroup, which both use singular "Type"-style names, so it is inconsistent. I want this enum named RepositoryCommandType everywhere it is used: in the attribute declarations on repository item handlers and in the command switches and checks inside them. Behavior must not change at all. The same handler classes still answer the same commands and run the same insert, update, delete and membership logic as before.

RoleHandler declares the commands it handles through RepositoryCommand attributes: AddUserToRole, RemoveUserFromRole, AddUser, DeleteUser and UpdateUser. It uses the same enum values in two other places. The unique-name validation runs only for AddUser and UpdateUser. The execution switch maps AddUser to Insert, UpdateUser to Update and DeleteUser to Delete, and sends the two membership commands to AddUserToRole and RemoveUserFromRole. Every one of these references goes through RepositoryCommands. Once the type is renamed to RepositoryCommandType, each of them has to be updated or the file will not compile.

I'm renaming the type rather than adding an alias or a second enum. An alias would leave two names in use for the same thing, and that defeats the point of making the naming consistent. The member names stay exactly as they are: AddUser, UpdateUser and the rest, odd as "User" looks for role commands. Only the type qualifier changes. Keeping the members means their underlying values probably don't shift, which matters if these values are stored or compared anywhere. The membership cases and the unique-name condition must keep exactly the same command sets.

The rename reaches well beyond this file. SAPContentServerHandler needs its attributes and switch updated. The status evaluator handler's switch on AddEvaluator, UpdateEvaluator and DeleteEvaluator needs the same, and so does every other handler and caller that refers to the enum, including the RepositoryCommand attribute's constructor parameter type. I still need to search the whole project for anything else that uses the old name. No new test is really needed for a rename; a successful build is the main check. Existing tests should still pass, in particular any that confirm that RoleHandler still runs the unique-name check only for add and update, and still routes each command to the same data operation.